PkTblReadoutType carries alias members (AllPeaks, AboveLine, BelowLine, Dlal, Dlar) that duplicate All, AboveDL and BelowDL. This gives several names for one readout and makes the code harder to read. Drop the aliases and refer to each readout by its one canonical name, with behaviour unchanged.

The peak-table pruning code decides whether to filter peaks against display line 0 by comparing _peakTableReadout against PkTblReadoutType.AllPeaks, AboveLine and BelowLine. Those are aliases whose values equal All, AboveDL and BelowDL. The dependency code uses yet another pair, Dlal and Dlar, for the same two values. Because the aliases share values, Equals on the boxed enum already behaves identically whichever name is used. So switching to All, AboveDL and BelowDL changes nothing at runtime: the backward removal loops and the display-line-0 check stay as they are.

I delete the alias members from the enum rather than keeping them, so the duplicate names cannot come back. That means every reference must move to the canonical names, including Dlal/Dlar in the dependency that turns on display line 0. Anything else, such as parsing, SCPI mapping or serialization that names the aliases, probably still needs a look before they go. A test should pin that above-line and below-line readouts still prune the same peaks and that All leaves the list untouched.